Creating a Departamento (and likewise other entities such as Almacen, Tercero or Empresa) behaves backwards. A record without an id is not handed its new generated key, and one with an id goes down the identity path. List queries also lose the real database error whenever the data layer returns no table, leaving a stack trace instead. Both need fixing so inserts return the right key and errors stay readable.

In the create methods, both the plain one and the one taking a transaccion, the branch reads objeto.Id_Departamento.HasValue. That sends objects that already have a key to ExecuteNonQueryIdentity and objects without one to ExecuteNonQuery. The existing comment only restates the current routing, but the identity call should serve the case with no id so the caller receives the generated key. The condition is simply inverted. I negate it in both overloads and reword the comment. The column list still leaves out Id_Departamento in both branches, so the parameters do not change. The same inversion appears in the sibling entity classes, so I fix them all the same way.

In the list method, GetDataTable can return null with error already set. Reading data.Rows then throws, and the catch overwrites error with the query text, the message and the stack trace. An early return of null right after the fetch keeps GetDataTable's own error. Tests should check that creating without an id calls the identity path and returns the new key, that creating with an id uses the plain insert, and that a null table leaves error unchanged and returns null.